In a multi-select tree, adding a secondary selection when nothing is selected yet fails or misbehaves, because the node is always inserted at index 1. When the selection is empty, the added node should simply become the primary selection, so callers need not special-case the empty state.

The method that adds a secondary selection first throws unless MultiSelect is on. It then checks that the node is not already in the selections list, and if so it calls AddSelection with a hard-coded index of 1. That assumes a primary entry already sits at index 0. With an empty list, index 1 is past the end. Depending on how AddSelection inserts, this probably throws an out-of-range error or leaves the list in an odd state. Either way, the node never becomes the primary.

I clamp the index to Math.Min(1, selections.Count). An empty list then inserts at 0, and any non-empty list still inserts at 1, so existing behavior is unchanged. I prefer this over a separate branch that calls the primary-selection setter, because that setter might replace selections or fire different notifications. I also update the doc comment to describe the empty case.

Tests should cover three cases: adding to an empty selection makes the node the primary; adding with an existing primary keeps that primary and puts the node at index 1; and the deferred and immediate Validate paths both still work.